In the first round, the tutorial's opening step, a hint to tap the character's dialog, never appears. The tutorial only moves forward when a menu gains focus, so nothing prompts it when the dialog finishes typing and waits for a tap. New players get no guidance at the first thing they have to do. The tap hint should show as soon as the dialog is waiting.

The Tutorial object in this layout has a single listener, on MenuFocus, which calls OnMenuFocus. Its prefabs are tutorialTouch followed by a null slot, so I read the first step as the tap hint over the dialog. That hint only makes sense once the dialog has finished typing. Menu focus comes too early for this: the in-game menu is already focused while the text is still typing, and the next focus is the draw menu, which is the following step. The dialog probably already raises a "TextWaiting" BasicEvent when it shows its waiting icon, so the simplest fix is to connect that event to OnStartNextStep with a BasicEventListener on tutorialObj, next to the existing MenuFocus listener.

I still need to check that OnStartNextStep cannot advance twice if TextWaiting fires again within the round, and that a player who is not in the tutorial is unaffected. For a test, I would start a round, wait for dialog.waitingIcon to become active, and assert that the touch hint shows. Then I would tap and assert that the draw menu comes up with the tutorial on its next step.